Duplicating a group without its movements does not carry its unregistered (placeholder) members over correctly. Each copy gets a fresh member record, but that record is filed under the old group and has no marker that ties it to the new group. The new group then does not treat those people as its own placeholder members and cannot find them where it expects them. Duplicated groups should give each copied placeholder member the same standing in the new group that the original had in the old one.

Today `CrearDuplicadoHogarSinMovimientos` loads the current group's members. It treats those whose Email equals `hogarActual.Id` as the group's placeholders and creates a new `Usuario` for each one, setting only `Nombre` and writing it with `hogarActual.Id` as partition. Other members keep their ids. A placeholder is recognised by Email matching the group id, so these copies are broken. They have no Email, so the new group cannot recognise them as placeholders. They also live in the old group's partition, so reading them by the new group's id probably fails.

The fix is to give each copy `Email = hogarNuevo.Id` and write it with `hogarNuevo.Id` as partition. That requires the new group's id before the loop runs, so I build `hogarNuevo` first and populate the members afterwards. `IdsUsuarios` is assigned the `IdsUsuariosNuevoHogar` list, so filling that list after construction should still reach the hogar. I still need to confirm two things: that the `IdsUsuarios` setter keeps the reference rather than copying it, and that `Hogar` gets its Id when constructed rather than on insert. If either is false, this ordering does not work. I prefer this to computing a separate id up front because the Hogar's own Id stays the single source. The doc comment also needs updating, since it currently says the copies go into the current group's partition.

Ordering stays as before: one entry per member found, in query order, and `NombresUsuarios` is still copied from the old group. The copies are still created before the hogar is saved, so a failed save leaves orphan member records. That behaviour is unchanged. A test should duplicate a group with an unregistered member and check three things: that member's new id differs from the old one, the new record reads back under the new group's id with Email equal to it, and registered members keep their ids in order.